The property accessors in the Ebx SDK classes cast every value to the type it already has. Getters do `return (Vec4)this._Rect;` and setters do `this._Rect = (Vec4)value;`. This appears on every field: vectors, bytes, texture handles and parameter structs. These casts do nothing, but they clutter thousands of lines, hide the real logic and draw redundant-cast warnings. Field initializers such as `(float)0` have the same problem. I want the accessors and initializers written in plain, idiomatic form. Property names, attributes and runtime behavior must stay exactly the same.

Each property in this class is a thin wrapper over a protected backing field of the same declared type. `GradientParams` wraps `_GradientParams` as `UIGradientRectParams`. `UvRect1`, `UvRect2`, `Rect` and `NonPremultipliedColor` wrap `Vec4` fields. `FieldFlagTeleported0` and `FieldFlagChanged0` are bytes. `Texture1` and `Texture2` are `TextureResourceHandle`. Every getter and setter still casts to the property's own type, which is an identity conversion. The compiler drops it, so it changes neither the emitted code nor the behavior. It only adds noise, and it makes a reader wonder whether some conversion or narrowing is meant.

The fix is to remove the cast and assign or return the field directly. I keep everything around it untouched: the `FieldIndex`, `EbxFieldMeta` and `Hash` attributes, the property order and the accessor shape. Serialization probably relies on that metadata, so it stays byte-for-byte the same. One alternative is to turn these into auto-properties. I reject that because the backing fields are protected and used elsewhere, likely by the `Equals` override and subclasses, so they have to stay as named fields. Another option is to suppress the warning, but that leaves the clutter in place.

The edge cases are about whether any cast is actually doing work. For the byte properties, `value` is already typed `byte`, so there is no narrowing to lose. The same holds for floats and for generic lists such as `List<Vec2>`, where the cast is again identity. This only stays true if the property type and the field type really match. I still need to check each file I touch to confirm the field declarations agree. If any field were a wider type, dropping the cast would fail to compile rather than change behavior silently. The initializers `(float)0`, `(byte)0` and `(uint)0` can become plain `0` because the constant converts implicitly to each target type.

This is a sweep across the namespace, not just this file. The sibling gradient and radial classes, the list-typed vertex class, and the field-initializer blocks in the progress-bar classes all need the same treatment so the code base reads consistently. The `Equals` overrides and any hash-code logic that read these fields do not need changes.

For testing there is no new behavior to pin down. The useful check is that the whole solution compiles with no new warnings. A round-trip test on a few of these types is also worth running: set each property, read it back, and compare via `Equals`. Serializing a sample through the Ebx writer and confirming the bytes are unchanged would catch any accidental reordering of fields or attributes.